The shared enums for person type, shareholder-control record type and exception severity have been renamed to shorter member names, and the shareholder forms still use the old ones. The forms no longer build. References to `TipoPessoa.PessoaFisica` and `TipoPessoa.PessoaJuridica`, the totals record type, and the `FatalError`/`Valida` severities all need to point at the current members. Behaviour must stay exactly as it is today: person type is taken from the radio buttons, legal-entity shareholders are mirrored into the second tree, the totals row is found, and only serious errors block saving.

This form uses three enums. It sets a shareholder's `TipoPessoa` from the `rdbPessoaFisica`/`rdbPessoaJuridica` radio buttons, falling back to `Nenhum` when there is no document. It looks for the totals row in `dtgListaAcionistas` by comparing `TipoRegistro` with `TipoControleAcionario.ControleAcionarioAcionistaViewTotais`. It routes validation failures through `TratarErrorOnLeave` with a `TipodeExcecao` severity. When that severity is `FatalError`, the control and exception are stored in `Erros`, which is what later stops the save. The two-argument overload defaults to `Valida`.

Those enum members have been renamed in the shared domain. Person types are now `Fisica` and `Juridica`. The totals record type is `Total`. Severities are `Erro` and `Aviso`. So every reference here fails to compile. The fix is a one-for-one rename at each use site: `PessoaFisica` becomes `Fisica`, `PessoaJuridica` becomes `Juridica`, `ControleAcionarioAcionistaViewTotais` becomes `Total`, `FatalError` becomes `Erro`, and `Valida` becomes `Aviso`.

I could add obsolete aliases on the enums so that old code keeps compiling. But two names for one value would invite the same confusion the rename is meant to remove. The sibling forms are moving to the new names as well, so I am updating the call sites directly.

The mapping has to keep meaning, not just compile. The branch in `TratarErrorOnLeave` that records into `Erros` must now test `Erro`, and the catch around CPF/CNPJ validation must pass `Erro`. Otherwise a missing document would silently stop blocking the save. The default overload should pass `Aviso`, so ordinary leave-validation stays non-blocking as before. For the totals row, this form used a `ControleAcionarioAcionistaViewTotais` name, while a sibling form used `TotalGeral`. Both now map to `Total`. I still need to confirm that these really were the same record type, and that any stored integer values line up. If `TipoRegistro` is persisted and `Total` carries a different number than either old member, existing data would stop matching and the loops would find no totals row.

Some related points also need a look. `TipoControleAcionario.ControleAcionarioAcionistaViewTipoPessoaFisicaOuJuridicaBrasileira` keeps its name in this form, so I need to check that the enum still defines it. If it was renamed too, that condition needs the same treatment. A sibling form used `TipoPessoa.PessoaNaoIdentificada` for the "Ações em Tesouraria" case, and it moves to `Nenhum`, which this form already uses. That is consistent, but anything that reads `TipoPessoa` back, such as persistence or the repository lookup that reuses an existing person, should be checked for the same folding. The remaining files that reference these enums also have to be swept.

Tests should first confirm that the solution builds. Beyond that, they should pin down four behaviours:
- Choosing the legal-entity radio on a Brazilian shareholder stores `Juridica` and inserts a clone of the node into `tvwMenu2`. Choosing the individual radio stores `Fisica` and inserts no clone.
- The totals lookup finds the `Total` row in the grid's binding list.
- A CPF/CNPJ validation failure leaves an entry in `Erros` for `mtxtCpfCnpj`.
- A call to the two-argument `TratarErrorOnLeave` does not add anything to `Erros`.